In the test host, the intro's closing caption (Panel_UI.Tutorial_Intro) is already visible as the game starts up. It should start hidden, the way the real panel does. Otherwise a test cannot tell whether leaving the intro actually shows the caption and later hides it.

Right now the host builds the runner, then fills the Panel_UI window and hides only uiBonus before calling Intro(). Tutorial_Intro keeps whatever active state it was created with, which is probably active. That means the start test's check that the caption disappears after the 3-second window could pass even if ExitIntro never showed it, and a check that it is shown right after OnClickBackground proves nothing. I'll keep the filled Panel_UI in a local so I can deactivate both uiBonus and Tutorial_Intro on the same instance. Filling the window a second time would be worse. I'm widening the comment so it says why each object starts hidden, and I mention ExitIntro's 3 s timing.

The start test should then assert that Tutorial_Intro is active straight after OnClickBackground. It already checks that the caption is inactive after Host.Tick(3.5f). Those two asserts together pin down the show-then-hide behaviour. Other tests that use this host might expect the caption to be visible at startup, so they still need a look.